Saving column widths for several grids at once stores each grid ID exactly as the caller passes it. The other methods store grid IDs in lowercase, so mixed-case IDs saved in this batch may not match later lookups. Stored IDs need to be consistent.

This batch save loops over rows and binds DataViewID, BindName and Width parameters for each index. It passes rows[i][0] straight through as the DataViewID value. The existing comment admits the ID is lowercased only if the caller already did it. Going by the task, the other methods store the grid ID lowercased. So a caller that passes "MyGrid" here writes a row that a lowercase lookup probably won't find, or it creates a duplicate next to the lowercased one. The fix is to lowercase the ID when binding the parameter, matching the other methods. Requiring every caller to lowercase first would not hold up.

I'll use rows[i][0].ToString().ToLower(). rows[i][0] seems to be an object, so it needs ToString before ToLower. A null ID would now throw instead of passing through. That's probably acceptable for a key, but I should check the callers. I'm leaving BindName and Width as they are. A test should save a mixed-case grid ID through this batch and confirm it is stored lowercased and can be read back by the lookup methods.